Union of two triangle meshes does not produce a union. It only splits t1 along t2 and drops the t1 faces that lie inside t2, so t2's outer surface never appears in the result. The union should hold the outside parts of both meshes. t2 must not be modified, and t1's bounds should cover the combined result.

Today Union calls t1.SplitBy(t2) and then t1.RemoveInside(t2), and does nothing else. The result is t1 with a hole where t2 used to be. To get a real union, t2 also has to be split along t1, its faces inside t1 dropped, and what remains merged into t1. The contract says t2 stays as it was, so I work on t2.Clone() rather than on t2 itself. The clone has to be split by t1 before t1 is changed, because after t1.SplitBy(t2) and t1.RemoveInside(t2) t1 is no longer closed, and the inside test against it would be wrong. So the order is: clone, split the clone by t1, remove the clone's faces inside t1, then do the same to t1 against t2.

To merge, I rebuild each face of the clone as a new TriangleFace owned by t1. I map its corners through t1.FindOrAddPoint so that vertices on the shared seam are reused and not duplicated, and I keep Normal4. The faces can't simply be moved, because they point at the clone's points. SplitBy filters on bounds that are not grown by splitting. After the merge, t1 covers t2's region too, so I recompute t1.bounds from t1.points and update the comment in SplitBy to match. A test should check that t2 is unchanged, that t1 holds the outer faces of both meshes with no duplicated seam vertices, and that t1.bounds covers both.